In GetdesktopGroupList, the local variable that collects the per-group result rows is named `dic`, yet it holds a list of dictionaries rather than a single dictionary. That misleads anyone reading or maintaining the method. Rename it to something that describes its contents, with no change in behavior or in the returned JSON.

GetdesktopGroupList builds a List<Dictionary<string, string>> called `dic`. The name suggests a single dictionary. In both branches the method fills a per-item dictionary, named `d` in the Islocal == "True" branch and `dicitem` in the other. Each one gets fields such as IsException, is appended to `dic`, and the list is finally passed to JsonHelper.Instance.Serialize. Because the collection and its elements read as the same kind of thing, it is easy to confuse them. I'll call the list `rows`, since each entry is one output row.

This is a local rename only, so nothing outside the method is affected. I need to update every use: the declaration, the Add in the local branch, the Add in the fallback branch, and the Serialize call. I'll leave `d` and `dicitem` as they are to keep the change small. A test, if one exists, should confirm that the serialized JSON for both branches is byte-for-byte unchanged.